Customer visits in the shop don't work end to end yet. The visit panel shows a customer's name and options, but the customer never says anything. Handing over the right plant gets no reply. When the customer leaves, the day's visit loop isn't told, so the bell can't bring in the next customer and the day never ends.

The panel should do four things. Show the customer's opening line in a speech bubble. Show their reply when the right plant is given. Let a wrong plant be handed back. Close the visit properly on leaving, so the next visit or the end of the day can follow.

Right now `CharacterEvent.DisplayEvent(VisitData)` stores the visit and forwards the name and options to the base panel, and that is all it does. It doesn't show the visit's dialogue. It doesn't make sure the name and buttons are allowed to appear. Nothing happens when the panel closes, so `currentVisit` stays set and the visit handler never learns that the customer is gone.

I'm giving the panel a `speechBubble` and a `characterVisitHandler` reference. On display I set `nameCanBeActive` and `buttonsCanBeActive` to true. If `visitDialogue` is present and has at least one line, I show its first line. Visits without dialogue must still open, so I guard against both null and empty.

For the right plant, I call the base behaviour first and then show the option's first `outcomeDialogue` line, with the same guard. For the wrong plant, I release the plant from the slot. Then I pass the visit's PlantRequired options to `wrongPlantHandler` with an empty string, rather than reusing whatever the base class does, since a visit's options come from `currentVisit`.

`Exit` calls the base first, then deactivates the panel and clears `currentVisit`. It records `prevVisitIndex` from `currentVisitIndex` so the handler knows this visit is finished, and finally calls `OnCharacterLeft` on the handler. That call should come last, because the handler may immediately end the day or prepare the next visit and should see the cleared state. A `CurrentVisitorExists` check lets other code, probably the handler or the bell, ask whether someone is still at the counter.

The shop test builder needs to wire the speech bubble and the handler. A test should pin down the following across a whole day. The greeting text appears on display. The wrong plant is returned and costs dread. The thanks text appears for the right plant. After OK the panel closes and `prevVisitIndex` advances. Leaving the last visit fires the day-ended event.